Importing traders from Excel turns every cell reading 是 or 否 into Y or N, whatever its column. A remark of "否" is therefore stored as "N". Only the in-use flag should be translated. Free-text fields should keep exactly what the user typed.

In Import, each cell of an incoming row goes through a few conversions before it is written to the target column. A TraderGrade name is mapped to its number. Any string whose trimmed value is 是 or 否 becomes "Y" or "N". That second rule looks only at the value, never at the column, so a Remark, or any other text column that happens to hold 否, is rewritten to "N". The fix is to limit it to the InUse column, in the same way the grade mapping is already tied to "TraderGrade". A more general approach, such as guessing which columns are flags, would be broader than the one real case needs. The doc comment should say the conversion applies to in-use only.

The import test should set a Remark cell to "否" and check that it is stored unchanged, while InUse still ends up "Y". Blank cells matter too. An empty Discount cell should be skipped so the column default applies; the test expects Discount to be 1. Import already skips empty strings for non-string columns. I'll also make the Excel reader leave blank cells empty rather than writing the formatted value.